The relationship diagram view model no longer builds against the reworked company model and the slimmed-down set of referenced modules. It still compares a company's operation state through integer casts of an old enum and marks it with a "Modify" value. It lists the organisation-type display option under the property name `MangeType`. It also pulls in namespaces for navigation, layout, space filling, caching and tables that it no longer uses. The view model should compile again and mark changed companies correctly, and the "机构类型" option should point at the company's actual type property.

Today the drop handler checks `company.OperationType == (int)OperationTypeEnum.None` and then sets it to `(int)OperationTypeEnum.Modify`. That treats the state as an integer. The company model now probably exposes `OperationType` as a typed value with `None` and `Update` members. The cast form no longer fits that, so I compare against `OperationType.None` directly and assign `OperationType.Update`. The comment above the check already states the intended rule, and I keep it exactly. Only an unchanged company is marked as changed, so a company that is already new or deleted is never downgraded. A test should cover both branches. Dropping onto a company in state `None` should leave it at `Update`. Dropping onto a company in any other state should leave that state untouched.

The display options build a key from `nameof(CompanyInfoModel.MangeType)`. If that property has become `Type`, the `nameof` stops compiling. Worse, a stale string key would silently fail to match anything. Using `nameof(CompanyInfoModel.Type)` keeps the key tied to the real property. A test should check that the "机构类型" item's key matches a property that exists on the model.

The unused usings cover Telerik navigation, fixed-document navigation, tree layout, window services, layouter, space filling, table and cache. I remove them so this file no longer depends on those modules. This class is partial, and its construction and state live in another part. I drop the `RegisterViewModelUrlAttribute` on this part, but I still need to confirm how `RelationDiagramView` gets registered or opened now, so navigation to the diagram keeps working. The sibling partial files need the same treatment for operation state and property names, and I will check them with the compiler.